The scene builder is split across partial files, and each file has grown its own private copies of the same small helpers. Each has its own way to make a list-item template asset, to wire a button press to a component method, to make a text label, and to draw a bottle with glass, liquid and cap meshes. The copies differ only in name and in small details, such as mesh child naming. This makes the builder harder to read and easy to let drift apart. I want one shared set of these builders used everywhere. The scenes they produce should stay the same.

In this part of the builder, the town and warehouse screens rely on three local helpers. BotTemplate creates a GameObject with a RectTransform, marks it as an asset through EngineHost.MakeAsset, and adds the named game component. BotPress creates a child with a Button and adds a persistent onClick call to a method on a component it looks up by type name. BotBottle makes a bottle asset and attaches a BottleRenderer, then builds Glass, Liquid and Cap mesh children and wires each to its renderer field. Text labels come from calling Label with an empty markup string and then fetching the MarkupText component by hand.

The same patterns appear in the other partial files, each under its own name. The town file has TownPress, TownText and TownTemplate. The design file has an inline press loop, a DesignTemplate that repeats the template code, and a second bottle-mesh loop for the preview bottle. The production file has ProdButton and ProdShowWhen. Nothing is broken yet. The cost is duplication, and the bottle loops have already drifted, since the preview uses "BottleGlass" names and the town bottle uses "Glass". I want shared Template, Press, Text and DrawnBottle helpers, and I will delete the per-file copies.

I have to pick signatures. BotPress takes a target GameObject plus a type name. Press should take the Component itself, because the brewhouse calls already hold a component reference, brewhouseScreen. So the warehouse and fire-sale call sites will call GetComponent(GameType(...)) themselves. Template should take Types rather than one type name, so DesignTemplate can pass extra types such as Toggle and then add its own component. The bot call sites will pass GameType("BrewhouseListItem") and similar.

DrawnBottle takes a name prefix. The preview keeps its "Bottle"-prefixed child names with "Bottle" and the town bottle keeps its bare names with an empty prefix, so no naming changes. It also builds mesh children with new GameObject and SetParent in both places, replacing Child in the preview. I need to confirm that Child does nothing extra, such as adding a RectTransform, or the preview bottle's hierarchy could change. Next, BotBottle should create the asset and add its own type first, then add the renderer. The old code added the renderer after the type, so component order stays the same.

Text has to keep the same behaviour as Label with empty markup followed by fetching the MarkupText component. That covers RecipeListItem _nameLabel, the stock card's _stockLabel, the cash offer's _cashLabel and the decrementer's _costLabel. Some uses of the old Label(...).GetComponent pattern and the Prod helpers sit in files I am not editing here. I still need to check that every remaining reference to BotTemplate, BotPress, TownPress, TownText and TownTemplate is gone so the build compiles. I also need to make sure that no two partial files define a helper with the same name. The shared helpers must live in one place, and only once.

For testing, the built scene should match what the builder produced before. The fire-sale buttons LessStock, MoreStock and StartFireSale, and FireSaleButton, should each have one persistent call to the right method on the right component. The bottle assets should have a BottleRenderer whose three mesh fields point at children with the expected names. The list templates should still be assets with a RectTransform. The label fields should point at MarkupText components. A scene diff or a reflection-based check against the previous output would pin all of this down.